The print preview misbehaves in two ways. If I open it, go to the last page, and then narrow the print range in the print dialog so there are fewer pages, the preview stays on a page that no longer exists and the page label reads wrong. Typing 0 in the zoom box also sets a zero zoom instead of being ignored like other bad input. The preview should jump to the new last page and keep its zoom, and tests should hold both behaviours in place.

In the preview, printPreview_Paint only sets the page label. When CurrentPage is not below TotalPages, it shows CurrentPage + 1 as the total, so the label never reads a page above its total. But nothing moves back to a page that exists. So after a narrower page range, the preview keeps a stale StartPage. I am making the paint handler move to TotalPages - 1 when CurrentPage has run past the end. In zoom(), double.TryParse accepts "0", so the zoom is set to zero. I am also requiring the parsed value to be above zero.

The existing test, LastPageAndFirstPageMoveThePreview, builds the preview inline. A second test needs the same setup, so I am moving it into an OpenPreview helper. I am extending the first test rather than adding a separate one, because it already reaches the last page of a 50-label printout, where StartPage is 2. From there I set PrintRange to SomePages, pages 1 to 2. Mono's PrintPreviewControl raises no Paint event, so the test has to call printPreview_Paint itself through Call, with a null PaintEventArgs. That is probably fine, since the handler should only read the form's own state, but I still need to confirm it never touches e.

The test should pin down that StartPage becomes 1, that tsbPreviousPage stays enabled, and that the label reads "Page: 2 of 2". For zoom, a two-label preview with "0" typed into tscbZoom should keep Zoom at 1.0. I expect that is the starting value, and that setting Text triggers zoom(), but both need checking.